The workshop selection element has a couple of throwaway local variables that only copy a value into another name: a `locked` local that is assigned straight to `Locked`, and a `countTmp` that is later copied into `count`. They make the gentleman setup and the wheel-offset code harder to read than they need to be. Please tidy these spots so each value has one clear name, with no change in behaviour.

In the gentleman setup, the code works out whether the descriptor is locked and not yet unlocked in `GameState`, stores that in a local, and then assigns it to `Locked`. The local is used nowhere else. The lock icon's `SetActive` call reads `Locked` afterwards, so assigning the expression to `Locked` directly gives the same value on the same line order. In the offset method, `countTmp` starts as the visible gentleman count and is replaced by the owned character-skin mod count when the wheeler is in `OnlyMods` mode. After the `> 0` check it is copied into `count`, and only `count` is used from then on. I can declare `count` at the top and use it throughout. The guard still keeps a zero count from reaching the modulo.

The main thing to watch is C# scoping. Moving `count` out to the enclosing `if(AsGentelman)` block means no nested block further down that block may declare its own `count`, or the compiler will reject it. I need to check the rest of the method for that. I am deliberately leaving the surrounding logic and comments alone, since this is only a rename-and-inline cleanup. Existing behaviour should stay identical. If there is any test coverage, it should show that the lock icon follows `Locked` and that the wrapped offset is the same for both the visible-gentleman count and the mods-only count.